The record-reading routine DeleteCondition on ConfigManager has parameter names that do not say what they are. Its first argument, the ConfigManager record being filled, is called activeUri, and its data stream is called firstNames. The XML doc comments already call them 记录实体 (record entity) and 数据流 (data stream). Anyone reading this order-sensitive header parser has to translate the names in their head, which makes field-order mistakes easier to miss. The parameters should be named for what they hold. This is part of a wider naming cleanup, so behaviour and the stream read order must stay exactly as they are.

DeleteCondition reads a fixed header from the stream into the record. It reads nameCount, addressAvailable (cast to SolutionSet) and valuesInitialized, each through ToolboxScope.DisableDevice. It then allocates dataID with valuesInitialized entries and fills that array with ToolboxScope.ClearStore. Last, it reads logToken, but only when RebuildOutline masked with AllocateDockingPane(1687588) equals AllocateDockingPane(1687592). Every read also passes record.timerInitialized by ref. The problem is purely one of names. "activeUri" and "firstNames" say nothing about a ConfigManager target or a Stream source, and they disagree with the doc comments.

I'll rename the parameters to record and stream, matching the existing param descriptions. This is the same style as GenerateNetwork, which is moving to stream and info. I'm not touching the field names like timerInitialized or nameCount. Renaming them would ripple through derived readers, which seek by offsets taken from dataID, and through every other method that uses those fields. That is a separate and riskier job. Keeping this to local identifiers means no caller changes, because both parameters are passed by position. The method is internal static, but I should still grep for any named-argument call sites that use activeUri: or firstNames: before assuming that. The param tags need updating too, otherwise the doc tooling will complain about mismatched names.

For edge cases, nothing changes in behaviour. A zero count still gives an empty dataID. The conditional logToken read still depends on the same flag test. Every DisableDevice and ClearStore call keeps its argument order. A test should feed a known byte stream through DeleteCondition twice, once with the flag condition met and once without. It should pin down the resulting nameCount, addressAvailable, valuesInitialized, dataID contents, logToken and the final stream position, so any accidental reorder shows up.